The playlist option names no longer agree across the code. Rule fields and operators are declared twice with different members, and callers use names that neither declaration has. I want one consistent set of names for rule fields, operators, smart sorts and list orders, so smart playlists build and the names read clearly.

Right now this file declares RuleField, RuleOp, SmartSort and ListOrder. The smart-rules file declares its own RuleField and RuleOp in the same namespace, MusicPlayer.Core.Playlists. That version has different members, such as AddedDays, Bpm and Lufs, and operators like Before and Between. Two types with one name in one namespace cannot compile. The callers in MainWindow also use names that match neither copy: DateAdded, InTheLast, Newest, Shuffle, AsInList, Natural and Custom.

I'm making this file the only home for the rule options. The duplicates in the smart-rules file go, and the callers switch to Added, InLastDays, RecentlyAdded, Random, AsIs, Mixed and Mine. The "Most played" preset changes from GreaterThan "1" to AtLeast "2", which selects the same whole play counts.

I'm also renaming Seconds to Length, since the field means a track's duration. ListOrder is about arranging a shown list rather than about playlist rules, so it moves out of this file, probably to sit beside ListOrdering. I still need to confirm where that lives.

Saved settings and saved rules need a look. If they store enum names, old values such as Seconds may no longer load. A test should run Evaluate with a fixed now and check the presets: the 30-day Added window, the at-least-two play count, and the zero play count.